Calling TakeTurn on the prize-walk machine before any session has begun fails with a NullReferenceException instead of a clear error. It should fail with an InvalidOperationException saying "Session has not begun yet." so callers get a meaningful message, and a test should cover this.

TakeTurn in the PrizeWalk machine first checks CanTakeTurn and only afterwards calls AssertSessionIsNotNull. CanTakeTurn dereferences Session, so with no session the call dies with a NullReferenceException before the assertion is reached. The existing comment in TakeTurn admits this. The session guard is effectively dead code for the one case it exists to catch. The fix is to move AssertSessionIsNotNull to the top of TakeTurn, ahead of the CanTakeTurn check. I prefer this to adding a null check inside CanTakeTurn, because that would quietly turn "no session" into "can't take a turn" and give the wrong message. The outdated comment goes away with it.

In the existing test for a turn after the last life is lost, I extend the name and assert, before BeginSession, that TakeTurn throws InvalidOperationException with the exact message "Session has not begun yet.". After that, the test continues as it does now, so the end-of-lives refusal is still covered.